The selection filters in the metadata view refer to their tree parameter through a partial, relative name, CustomTree.CustomTree. That name may not bind reliably to LanveRel.Visualization's custom tree control as namespaces and aliases shift across the project. The filters should compile against that control unambiguously and share the same Host alias for the Prism runtime host.

Today the GenerateContextMenu override in this selection filter takes a CustomTree.CustomTree, a name that only works because something in scope happens to make "CustomTree" lead to the Visualization control's namespace. The sibling filters use the same short form. With namespaces being reshuffled and a Host alias for Prism.Runtime.AES.Host being introduced across these files, that relative lookup is fragile and could pick the wrong symbol or stop resolving. So I spell the type out in full as LanveRel.Visualization.CustomControls.CustomTree.CustomTree. That keeps the override matching the base signature no matter what gets imported, which is better than juggling using directives and hoping resolution lands right.

I also add the Host alias here, matching the other filters. Some of those drop an lOptions alias at the same time. I still need to check that the base class's abstract signature names the same fully qualified type. I also need to confirm that every other filter overriding GenerateContextMenu is updated the same way. The build is the real test here: each override must still bind to the base method. The null-tree guard stays as it is.